Three problems affect list-data results. If a view defines no select fields, the extra select fields passed in are dropped, and a name repeated among them can be listed twice. The Path property stays empty for list items that have a "PublicUrl" field but no "Path" field. And if a single name alone makes the CAML query longer than SearchQueryLimit, the batch takes nothing and the search repeats the same batch forever. Additional fields should always be honoured without duplicates, Path should be filled from the item's public URL, and every batch should move on.

Today the per-item field reading runs only when `_view.SelectFields` is non-null, so `_additionalSelectFields` are silently skipped for a view without select fields. Inside that block, the duplicate check asks `_view.SelectFields.Contains`. That misses a name that appears twice in the additional list itself. I want the block to run when either collection is non-null. The view's fields go in only if present, and the duplicate test runs against the merged `selectFieldCollection`, so each name is added once and the view's entry still wins.

Both the view-field loop and the `DefaultSelectFieldsListData` loop gate on `item.Fields.ContainsField(name)`. The Path property already has its own branch for working out its value, but list items carry "PublicUrl" rather than a field called Path, so that branch is never reached. Rather than renaming fields or adding a separate pass, I widen the gate: a name equal to `Common.Constants.PropertyNamePath` (case-insensitive) also passes when the item has "PublicUrl". I still need to check that the Path branch reads PublicUrl when no Path field exists. If it reads a Path field directly, it would fail on these items.

The batching is the serious one. `processedRecordIndex` starts at `start - 1`, and the loop breaks once `reservedCount` exceeds `_view.SearchQueryLimit`. If the very first name already overflows, it breaks at `i == start` and hands back `start - 1`. The caller then resumes at the same index, and the sibling builder's caller says outright that this repeats the same batch. I could skip an oversized name, but that would quietly lose an account. Raising the limit only moves the edge. So I let the first name of each batch through even when it alone exceeds the limit, by breaking only when `i > start`. The single query may then be over the limit, which is better than a hang or a lost record. The sibling query builder gets the same guard, and its caller's comment changes to match. Probably other callers that pair two builders over the same range also need checking, because the Neq/Eq texts differ in length and their batch ends can differ.

Tests should pin several things. A first name longer than SearchQueryLimit must come back as `processedRecordIndex == start`, and normal batches must break where they do now. A view with null SelectFields plus additional fields must yield those fields. A name repeated in the additional list must appear once. A list item with PublicUrl but no Path must get a Path value.